The download-task table in GlobalStates and the DTaskState values are getting one consistent set of names across the project: the table uses a capitalised name, and states read as not-started, running, failed, retry and completed. The attachment streaming handler in the web server still uses the old table name and the old Downloading and Error states. It no longer matches the rest of the code, so it breaks the build and the play-attachment path. Streaming should work as before, and the rest of the app should still see failed or finished downloads correctly.

The handler takes the file name and extension from the "path" query value. If the name is in both AttPool and the task table, it sends an swf or flv content type and a content length taken from the task's Size, then streams bytes in a loop. Inside the loop, a Size of 0 marks the task Error and stops. If the task is no longer Downloading, or the bytes sent equal Size, it marks a still-Downloading task Finish and stops. The rest of the project now calls the table DTaskDatas and the states Running and Failed. The controllers and tests already compare against Failed and Completed, so this file has to follow. Keeping the old names as aliases would leave two vocabularies for the same states, so I rename here as well.

The logic stays as it is. A zero-size task becomes Failed, which GetDownAttPer reports as -1. The final assignment happens only when the state is still Running. That matters for the pooled task that is already Failed: streaming its two bytes must leave it Failed, not flip it to finished. A queued NotStarted task is not touched by this handler.

The handler still assigns DTaskState.Finish when a running stream ends. GetDownAttPer and the download tests check for Completed, so I need to see whether Finish is still a member of the renamed enum and whether it should be Completed here. Tests should pin down three things: a pooled Running attachment streams its bytes with the right length, a pooled Failed one still streams and stays at -1, and a zero-size task ends up Failed.